In the hall of fame list, the entry for the career that just ended should stand out by its name being shown in red, while every other entry keeps its normal name colour. The current test only checks the background colour of the player's row and never shows that the other rows are left alone, so a highlight leaking onto every entry would go unnoticed. The test should check the red name on the player's row and the normal colour elsewhere.

The test builds a HallOfFameItem prefab whose icon, name, score, rank, background and decorations container are each created by Stage.Make as separate, free-standing objects. It then asserts that the second item's imgBackground is pure red. I want to assert on the txtName colour instead, and also assert that the first item's txtName is not red. That second check is what shows the highlight is limited to the player's row. But it only means something if every instantiated item owns its own Text. When a prefab points at objects outside its own hierarchy, instantiating it probably keeps those references shared, so all rows could end up writing to one Text. The negative assertion could then fail, or pass, for reasons unrelated to the highlight logic.

So I'll create those sub-objects with Stage.Child under the item itself. That way instantiation copies them per row, and each item's Get("txtName") returns a distinct component. I'll do the same for the image, score, rank, background and decorations fields so the prefab looks like a real one. The icons container stays an asset and the button stays a free object, because the test doesn't read per-row state from them. The existing name-order assertion ("1. Gaius", "2. Player") also becomes more trustworthy once the Texts are per-row. The game-over description and the hidden noEntries checks stay as they are.